Quotation numbering with the office's automatic-number setting (the `qt.qtnoauto` function config switched on) has no test coverage. Today nothing checks that a new quotation saved under that rule gets a number built from the date and the customer. The wanted number looks like "QT" plus today's date as yyMMdd, then the customer code, then a short sequence number. Without a test, a regression in that rule could slip through unnoticed, and users would get wrongly numbered quotations.

The quotation tests already open screens through QtUi, pick values into lookups, add lines and save. None of them turns on the `qt.qtnoauto` config, so the automatic numbering path is not exercised. I want one test that sets the config the way the function config screen stores it. That means a row in the CBizBsFunctionConfigItem table with config_id `qt.qtnoauto`, the current session's office_id, and config_value "T". The test then saves a quotation and checks qt_no. I use the server proxy and not some test-only flag, because that exercises the real lookup. CFunctionConfigUtil probably caches config values, so I clear its cache after inserting the row and again after deleting it. Otherwise an earlier cached value could hide the setting.

The flow opens `qt.QuotationNew` and answers No to the opening prompt. It then picks customer cust-2 and quoter user-admin, adds one G603 line at quantity 1 and price 10, and saves, expecting a "保存成功" dialog. It reads the header row back through QtUi.Row and matches qt_no against ^QT + yyMMdd + -C0002- + one to three digits. C0002 is presumably cust-2's code, and I should confirm that in the seed data. The sequence part is a range rather than a fixed value because other tests may have created quotations earlier in the same run.

The edge case is cleanup. The config row is global to the office, so leaving it set would change numbering for every later test. The delete, the update and the cache clear therefore go in a finally block together with QtUi.CloseAll. A midnight rollover between save and assert could break the date match, but the risk is small.